In the SOS emulation code in the optimization modeling namespace, several lambdas and loops declare a local named `var` for freshly created binary helper variables. This is legal C# because `var` is a contextual keyword, but it reads confusingly next to the `var` keyword on the same line. It also hides what each helper represents: in the entry-building lambdas it is a per-member indicator, and in the ordering loop it is a segment binary. Rename these locals to say what they mean. Behaviour must stay exactly the same.

In the two places that build the `passedSos` lists, each member with a positive range gets a new binary helper from `AddHelperVariable(type: VariableType.Binary, upperbound: 1)`. That helper goes into a `SosEmulationEntry` together with the member's upper bound and the original variable. In the later loop over `passedSos`, another binary helper is created per entry. The code builds `1 * helper`, adds `preVariable` when one exists, and constrains `entry.BinaryVariable - rightSide` to be at most 0. It then adds the helper to `constraintExpressionBuilder` and carries it forward as `preVariable`. All three helpers sit in locals named `var`, so a line reads as "var var = ...". That makes it hard to tell the keyword from the identifier, and it gives no hint that the first two are per-member indicators while the third is a segment binary chaining adjacent entries.

I am only renaming. The list-building helpers become `indicator`, and the loop helper becomes `segmentBinary`, which fits the existing comment about "the sum of the segment binaries". Each rename is scoped to one lambda or one loop body, so nothing outside them changes. I have to update every use of the old name: the entry construction, `rightSide`, the `Add` call on the builder, and the `preVariable` assignment. If I miss the last one, the build fails because `var` is no longer declared in that loop.

Constraint construction does not change, so no new test is needed. Any existing tests that solve SOS-emulated models should pass unchanged, and a build confirms that no reference to the old name is left.